The map tests each carry their own way of faking a finger, and the tests of other screens do the same, each differently. A tap here sends touches with the mouse left up, a press on the task panel sends only the mouse, and the swipe uses a fixed screen point. On a phone a touch reaches the game as a touch and as a mouse press together. The tests should give input the way the phone does, from one shared place, so that code reading either source is covered and every screen is tested the same way.

Today this test class builds input three ways. The local touch helper sets a single Touch with a phase, position and vertical delta, then runs a frame. tapLevel puts the mouse at the button's screen point unpressed, sends Began and Ended touches, clears the touches and runs a frame. drag swipes from a fixed 640,360. release, for the task panel, and the teaching test at Vector3.zero do a mouse press for one frame and a release for another, with no touches at all. Other test files also keep their own mouse press and release and their own Escape key helper. So a "tap" means something different depending on which file and which helper, and none of them looks like the phone.

The need comes from how the device reports a finger: touches are also passed on to the mouse. Code that reads Input.touches, like the map's swipe and level buttons, never sees the mouse-only presses. Code that reads the mouse, like the task panel, never sees the touch-only taps. A test passing through one path says nothing about the other. I want one finger model, in the shared Scene class that already builds objects and taps them for the start and the tests: each touch frame sets the touch and moves the mouse with it, pressed until the phase is Ended. A press is Began then Ended, one frame each, then cleared touches. A swipe is Began, some Moved frames, Ended, at the middle of the screen. Escape moves there too.

I could instead just add touches to release and the mouse to tapLevel in this file, but that leaves every other file with its own copy drifting apart. Putting it in Scene makes the other tests' press helpers a single call, and lets Scene.tap fall back to a real finger press through the right camera when an object has no UIEventListener.

Edge cases need care. A swipe now ends with a mouse release after a mouse press at the same point, so anything that treats mouse-up as a click could read a swipe as a tap. The s1 test already checks that Application.levelRequested stays null after a swipe, and that has to hold. The swipe point changes from the fixed 640,360 to half of Screen.width and Screen.height; those match only if the test screen is 1280 by 720, which I still need to check, though the swipe test mostly depends on the deltas. tapLevel keeps its extra frame after the press so the level load has a frame to run. The boss helper keeps its own loop, since it moves until the scene's tempMoveRotX drops to 3 or below, but it calls the shared touch, so its mouse now follows the finger too; it still clears touches itself at the end.

In this file the local touch and drag go away, release becomes a press at the UI camera's screen point of the target, the teaching test's manual mouse press becomes a press at zero, and the swipes call the shared swipe with the same dy and frame counts. Elsewhere the board and shooting tests' press helpers use the shared press, and the registration test uses the shared Escape.

The tests should still pin what they pin now, under the fuller input: a swipe of -8 over 10 frames moves tempMoveX below -20 and requests no level, a swipe of 400 over 5 frames stops at 0, a tapped level lowers GameManager.strength, the teaching swipe advances to step 1, and a press at zero ends the teaching. If any of them breaks, it shows the game reacting to the mouse-up that a real phone also sends.